The C# director callback for shell usefulness on HTK_Shell is broken. The bridging method hands `score` to `Usefulness` as an `out` argument, but its own parameter is a plain `float`. The value computed by an override therefore never reaches the native caller, and the code probably does not even compile. The score needs to flow back out.

Right now SwigDirectorMethodUsefulness takes `float score` by value and passes `out score` to Usefulness. In C#, a by-value parameter can be handed on as `out`, so this is not a compile error. Because it does compile, anything Usefulness writes stays local and never reaches native code. The delegate type SwigDelegateHTK_Shell_42 has the same by-value `float score` signature. Native code calls through that delegate, so it has no slot to receive the result.

The fix is to make `score` an `out float` in both the bridging method and the delegate. With `out`, the marshaller passes a pointer, which probably matches the native `float&`/`float*` parameter. I'm choosing `out` rather than `ref` because Usefulness declares it as `out`, so callers don't need to supply a value going in. The C++ side and the pinvoke registration probably already expect a pointer, but I still need to check that. A test should override Usefulness to set a known score and confirm that the native caller reads that exact value.